Every drawing element type has to supply its own code for finding the transforms of the groups that contain it. The base class declares both lookups abstract, so each converter (WordprocessingML, PresentationML, and any we add) must repeat the same walk. A shape nested in a group should get its group transforms without extra per-format code. The scale/translate record for a group also lives inside the drawing base class, so every user must qualify it through that class. The aim is one common behaviour for collecting group transforms, innermost first, that a format can still override.

Today DrawingElementBase declares GetTransformGroup and GetTransformGroupList as abstract. The code that fills m_grpPrLst loops over whatever list comes back and builds one GroupProperties (scale s, translate t) per TransformGroup. The doc comment spells out the order: each entry maps the last mapped point onward, and the last one gives coordinates in the outermost parent's system. So the list has to run from the innermost group outward.

The DrawingML group structure is the same in both formats. A group element carries a grpSpPr child, and the group's a:xfrm sits inside that. So I want a virtual default for GetTransformGroup. It scans the element's children for the local name "grpSpPr" and returns that child's first TransformGroup, or null. Matching on the local name, not a typed class, lets one body cover the p: and wpg: flavours. GetTransformGroupList then walks up from drawing.Parent, adds each group's transform, and stops at the first ancestor without one. That yields the innermost-first order the mapping loop expects. Keeping both methods virtual, not sealed, lets a format with an odd layout still override them. Probably the existing overrides in the derived classes can then be deleted, which still needs a look.

Edge cases: a top-level shape's parent may be a shape tree that itself has a grpSpPr with no xfrm. GetFirstChild then returns null and the walk ends with an empty list, which is right. A grpSpPr missing its xfrm partway up also ends the walk, so outer groups past it are ignored. That matches the break-on-null rule. A drawing with no parent simply yields an empty list.

I am also moving GroupProperties out of DrawingElementBase to namespace level. That means m_grpPrLst and the local gp in the mapping method change to the unqualified name, and any other file that writes DrawingElementBase.GroupProperties needs updating. Tests should cover a shape two groups deep, checking that it returns two transforms with the inner one first. They should also check that a top-level shape gives an empty list, and that a grpSpPr lacking xfrm ends the chain.